When a device row in TB_DEVICE is updated for COMM_ID 3, the update can also overwrite rows on other loops or repeaters that share the same receiver, board, device and in/out type. Only the intended device's name, type and position should change.

The UPDATE on TB_DEVICE matches on RECEIVER_ID, COMM_ID = 3, BOARD_ID, DEVICE_ID and INOUT_TYPE. It does not match on LOOP_NO or REPEATER_ID. Those columns probably distinguish devices in the table, so any row that agrees on the five matched keys but sits on a different loop or repeater gets the same DEVICE_NAME, DEVICE_TYPE and POSITION_CODE. For this path the devices are addressed without a loop or repeater, so the intended row is the one with both set to 0. I'll add LOOP_NO = 0 AND REPEATER_ID = 0 as literals in the WHERE clause rather than new format parameters. The String.Format argument list and the {0}–{6} placeholders can then stay as they are.

I still need to look at the matching SELECT or INSERT for this device type. If it writes or checks loop and repeater with different values, the update could now miss its row entirely. A test should seed two rows that differ only in LOOP_NO or REPEATER_ID and confirm that only the zero/zero row changes.